The vehicle scripts have accumulated dead and noisy code. There are slip calculations whose results are never used, redundant casts of values that are already float, variables declared and then immediately overwritten, and unnecessary `as Transform` casts after Instantiate. This clutter makes the handling and audio logic harder to read and maintain. The cleanup should leave gameplay behaviour unchanged.

In the Bike update, `Vel` is declared as zero and then immediately assigned `mInverse.z`. The `(float)` casts on `mRigidbody.velocity.magnitude` and `GasBurning` do nothing, since both are already float. In the slipping section, `normal`, `relativeVelocity` and `Slipping` are computed but never read. The line that actually changes velocity subtracts `transform.right * mInverse.x * Slip` and uses none of them. Car has the same leftover slip vectors and redundant casts, plus a throwaway `rr` temporary. Main and Car also use `as Transform` on Instantiate even though the generic overload already returns the prefab's type.

I'll collapse the declarations, drop the casts and delete the unused locals. That is simpler than wiring the dot-product slip into the force, which would change handling. None of the removed expressions has side effects: `Vector3.Dot`, multiplication and reading `transform.right` only produce values. So velocity, force, lean and audio volume stay identical. In Car, `forward` may still be used elsewhere, so I only fold its initialization. A quick play test should confirm the same speed, sliding and engine volume. Beyond that, it is enough that the project compiles without unused-variable warnings.